Several play-test classes each keep their own private copies of the same small helpers: checking whether an object is on screen, stepping frames until a condition holds, and reading a label's text. The tutorial tests are one of them. These copies should live in one shared place so they stop drifting apart and new tests stay short.

The tutorial test class defines its own `Shown`, which calls GameObject.Find and checks the result for null. It also defines an `Until` that steps the engine at most limit*60 times, stops once `done` is true, and then asserts `done`. GemBattle, the Endless buff/GM tests, the level tests and the boss skill tests carry near-identical copies. Some of those copies take an `every` callback, and the level and boss skill ones also tap the buff card and the elf upgrade panel each frame. I'll take these out and import the shared helpers with `using static Tests.Play`, so this file's calls to `Shown` and `Until` resolve to the common versions. The Endless files also import `Tests.EndlessPlay` and call `Playing` where they need the auto-answering loop.

Since the tutorial tests must not get the auto-tapping behaviour, which would interfere with the guide, the plain `Until` has to keep the exact same semantics: the limit*60 frame bound and the final assert. I still need to check that the shared version's optional `every` parameter doesn't create an overload clash, and that no name in this file shadows the imported helpers. The existing tutorial tests should pass unchanged.